Alliances that have no servant cannot use the celebration reward chests. Today the chest lookup relies on the alliance's servant, so when there is none, no celebration configuration is found. The chests never show as unlocked, and a player can never collect them, even with enough personal and alliance points. Such alliances should fall back to the default celebration scores, so their chests unlock and can be collected like anyone else's.

In ValhallaPayload, both the personal collectability check and the alliance unlock check fetch the celebration config with DB_AllianceCelebrationMain.Get(allianceData.servantId). When servantId is 0, that lookup probably returns null. The existing null guards then just report false. So a servant-less alliance silently fails both checks. It is not a crash; the chests simply stay locked forever. The fix is to choose the key first: use the servantId when it is greater than 0, and otherwise use the "celebration_default" entry. The rest of each check stays as it is, comparing IndividualStepScoreDict or StepScoreDict at rewardIndex against the points.

I keep the fallback at the two call sites rather than changing the config table's Get. A missing id may mean something else to other callers. The null checks stay, because the default row could still be absent. A test should set servantId to 0 and clear ClaimedChest. It should then assert that IsCelebrationRewardUnlocked(1) and IsCelebrationRewardCollectable(1) both return true under the default scores. Afterward it restores the alliance and player state so the other tests are not affected.